The audio mixer in Core.CoreOS.Audio has concurrency bugs. Adding a stream reports success even when no audio device could be acquired. The audio callback walks the stream list without holding the lock, and it fills buffers through an async void method. Stopping all streams also releases the device while still holding the lock. Streams should only register when a device exists, and the callback should mix safely while streams are added or removed.

The stream-adding path calls AquireDeviceIfRequired and then adds the stream and returns true no matter what. If deviceId stays 0, the caller believes playback started when there is no device. I'll return false in that case so the stream is never registered. DeviceAudioCallback copies `streams` with no lock, so it can race with Add or Clear on another thread. I'll take the snapshot under padLock and then iterate the copy outside it, so the lock is not held during the slower buffer filling. The callback is also `async void`. SDL-style callbacks expect outBuffer to be complete when they return, but an await returns to the caller early, and nothing catches any exception. Blocking on FillAudioBuffer with GetAwaiter().GetResult() keeps the work synchronous.

In the clear-all path, ReleaseDevice runs inside the lock. Closing the device probably waits for the callback to finish, and the callback now needs padLock, which would deadlock. So I'll move ReleaseDevice outside the lock. Tests should cover three things: adding a stream returns false with no device, clearing streams while the callback runs doesn't hang, and mixing during concurrent add and remove doesn't throw.